The spreadsheet import code is cluttered with casts to object wrapped around each cell's Data value before ToString is called. The same pattern appears in the checks on columns A and F and in the assignments to g_no, for both the 33-column and 65-column sheet layouts. It makes the conditions hard to read and looks as if it matters when it probably does not. I want these expressions written plainly, with exactly the same import results: the same counts, listing numbers, PDF paths and captions.

The import loop reads sheet.Cells["A" + i].Data, and for the 33-column layout also column F. Each read is cast to object, then ToString is called, and the text goes to Validation.IsNumeric or into g_no. The cast adds nothing. ToString is virtual on object, so calling it through an object reference or directly on Data dispatches to the same override. Data is probably already typed as object, which makes the cast a plain no-op. The same cleanup is happening elsewhere in the project, where casts to System.ComponentModel.Component before Dispose on dialogs and forms are being dropped. I want these import conditions to match that style.

This change is meant to keep behaviour the same, not change it. The comments above both branches say a blank A cell leaves Data null and ToString throws. With the cast removed, a null Data still throws at the same point, so whatever happens after that is unchanged. I keep those comments because they still describe the code accurately. Handling blank cells is a separate question and does not belong in a readability change. The Formula reads for columns C, E, H and I already check for null and stay as they are.

Before I make the edit, I want to confirm that Data's declared type is not dynamic. A cast to object on a dynamic value switches the call from runtime binding to static binding, and then removing the cast would matter. A test should import one sample workbook in each layout, 33 and 65 columns. It should check that khn_sum, g_no, pdf_path and label_caption come out the same after the edit as before it.